Loading template configs crashes with a null reference when no template container matches this release's version. Downloads also leak the remote stream, and cancelling mid-download leaves the partial file handled as if it finished. Missing templates should be skipped quietly, the download stream should always be released, and a cancelled download should report failure.

The template lookup takes the first container from SearchContainers whose Version equals thisReleaseDTO.Version. It then reads templateContainer.ReleaseID at once, so when nothing matches, FirstOrDefault yields null and this throws. I return null from that method in that case. The null probably reaches dependencyReleaseDTOs under Channel.TemplateChannelName, so LoadTemplateConfigs also returns early when that entry is null instead of iterating its Contents. I still need to confirm how that result is stored. A missing key would still throw from the indexer, and this change does not address that.

In the download loop, the stream from downloader.OpenRead is never disposed, so I make it a using declaration. That keeps it scoped to the enclosing block without adding another level of nesting. Cancellation currently just breaks out of the read loop. The code after it probably goes on to treat the temp file as complete, so returning false is the honest result. The using declaration still disposes the stream on that early return. I should check that callers handle false correctly. Tests should cover three cases: a release with no version-matching container loads without throwing, a null template release skips config loading, and setting CancelRequested partway through a download makes the method return false.